The document form no longer builds against the updated core and UI libraries. Document statuses, document and property permission types, the message-icon value and the console helper have all been renamed or reshaped there, and the form still uses the old names. The form needs to compile again, and every gate must behave exactly as before: save, post, unpost, copy, set current time, attachments, the date and number fields, the lock notice and the close prompt. A user's rights and a document's posted or unposted state should still decide the same things on screen.

The form's command-update methods decide which buttons are enabled. They test `Object.Status` against `DocumentStatus.NotAccounted` and `DocumentStatus.Accounted`, and they call `UserHasPermission` with `DocumentPermission.PermissionType` values `Copy`, `Unreg`, `ShowAttachments`, `Process` and `Save`. The date picker, the number box and `NowSetUpdate` check a property permission for `PropertyPermission.PermissionType.Write`. Posting passes `DocumentStatus.Accounted` to `ProcessDocumentTo`. The lock notice uses `UiMessageIcon.None`. The file also imports `Prisanix.UI.Console` as a namespace. None of these names exist any more in the libraries the form compiles against, so the file fails to build.

The status names map directly. An unposted document is now `Unregistered` and a posted one is `Registered`. I use those names in `SaveUpdate`, `NowSetUpdate`, `UnregUpdate`, the lock condition in the `Object` setter, the pending-changes check and the close prompt. Both `ProcessDocumentTo` calls, including the administrator retry after a sequence-control cancellation, now ask for `Registered`. The journal control treats `Unregistered` as its default and unpost target, which confirms that this is the right counterpart for the old unposted state.

Permission names need more care, because the new enum is organised around create, read, edit and register rather than per-button verbs. I map `Unreg` to `UnRegistration`, `Process` to `Registration`, `ShowAttachments` to `ReadAttachments` and `Save` to `Edit`. The property checks change from `Write` to `Edit`. `Copy` is the tricky one. Copying a document produces a new one, and the document-opening helper now gates creation with `Create`, so copy maps to `Create`. The same applies to the clause in `SaveUpdate` that lets a new document be saved with the copy right alone: it becomes `Create`. The meaning is unchanged, since someone allowed to create a document can save it while it is still new. I could invent a separate copy right, but the library no longer offers one, and two names for one right would only confuse role setup.

A few smaller fixes are needed. `Console` is now a static class, so the import becomes `using static`, as the other migrated files do. `UiMessageIcon.None` becomes `UiMessageIcon.Default` in both places the lock notice is shown: the unpost path and the deferred `BeginInvoke` in `OnLoad`. The loop that fills `_propertiesButton` runs inside the `Object` property setter and names its variable `field`. In newer C# that word is probably a contextual keyword inside accessors, so I escape it as `@field` to keep the meaning unambiguous.

Edge cases: a null `Object` must still leave the number box editable, and that short-circuit stays as it is. A document whose status is `Registered` must skip the lock attempt and must not offer save or the save prompt on close. `UnregUpdate` still checks the edit period against `DocDateTime`, while `NowSetUpdate` checks it against `_openedDateTime`.

Tests should check the following. A role with only `Create` can copy a document and can save a new one, but cannot save an existing one. `Edit` alone enables save and editing of the date and number fields. `Registration` and `UnRegistration` drive the post and unpost buttons. A `Registered` document opens without a lock and closes without a save prompt. Other consumers of these enums, such as the journal and dictionary selectors, still need a pass of their own.